The ReportPro dialog classes do not build. In the expression builder dialog, its function and parameter tabs, and the group, relation, variable and field-picker dialogs, many members are marked as overriding something, but the base classes they derive from have no matching virtual or abstract member, so the compiler rejects them. These dialogs need to compile and behave as before: the same button handlers, properties and InitParams entry points, callable the same way. Report-specific subclasses must still be able to customise these members.

Right now rpExpBuilderDlg declares its button handlers (AndBtn, ClearBtn, CPBtn, GTBtn, DVBtn, EQBtn, LTBtn, MnBtn, MtBtn, NotBtn, PLBtn, OPBtn, OrBtn, TestBtn), its CBFormat, Expression and ExpEdit properties, and its thirteen-argument InitParams with the override modifier. rpExpBldrFunctionTab and rpExpBldrParamsTab do the same for InitParams(__Array). The other dialogs follow the same pattern: ValidateExp, ExpBlock, ExpBtn and Name in the group dialog; ChangeIndexBtn, Index, Tag, RelationType and the relation-expression properties in the relation dialog; EnableControls, LoadEdits, the Validate* methods and _GetVars in the variable dialog. The method bodies themselves are fine. They insert operator text into oDCExpEditBox, clear it, fill list boxes and so on.

The problem is the modifier. C# only accepts override when a base class declares a virtual, abstract or override member with the same signature. These members most likely exist only at this level of the hierarchy, so rpDialog and rpExpBldrBaseTab have nothing for them to override and each one fails to compile. In the same classes, OnListBoxSelect calls base.OnListBoxSelect, so it really does have a base member. That override stays as it is.

One fix is to add virtual stubs to rpDialog or rpExpBldrBaseTab so the overrides become legal. That would spread dialog-specific members such as GTBtn or ChildRelationExpression into a shared base class, and the signatures differ between the dialogs anyway. Another fix is to drop the modifier and leave the members non-virtual. That compiles, but these dialogs are meant to be subclassed and their handlers replaced, and a plain member would block that. Declaring each member virtual at the level where it is first defined keeps the public surface the same, keeps late-bound customisation possible, and leaves the base classes alone. That is the approach I'm taking.

There is one edge case I have to check member by member. If some base class does declare one of these members virtually after all, switching to virtual would hide it instead of overriding it. The compiler would only warn, and calls made through a base reference would quietly stop reaching the derived body. So before changing each member I need to confirm that the base type has no member with the same name and signature. The two tab classes deserve the most care, because InitParams(__Array) appears in both of them and could plausibly be declared on rpExpBldrBaseTab. Any subclass that already overrides one of these members keeps compiling, because overriding a virtual member is legal.

Callers should not need any changes. The group dialog's ExpBtn creates rpExpBuilderDlg, calls the thirteen-argument InitParams, and reads Expression. Those signatures and return types stay exactly as they are. I still need to search the rest of the project for other classes that use override without a base member, since this pattern probably appears beyond the dialogs I am touching here.

For verification, the main check is that the project builds with no "no suitable method found to override" errors and no new hiding warnings. Beyond that, a test should define a subclass of rpExpBuilderDlg that overrides something like ClearBtn, call it through an rpExpBuilderDlg reference, and confirm that the subclass body runs. A behavioural check should also confirm that the button handlers still insert their fixed text into the edit box, for example ">" from GTBtn and "(" from OPBtn, and that ClearBtn empties it.